The trials tests pick up the room's machine gun from where it hangs in the organ prop, but a wall can stand between the player and the gun, and other pickups can sit in the line of fire. The tests need a clear, reliable pickup spot.

Right now the setup helper moves the player, waits, then calls TakeGun, which finds GetMachineGun(Clone) under TheOrgan/PropFly. TakeGun places the player 2 units in front of the gun and slightly below it, aims at it, and presses F. ClearPickups only runs after the gun is taken. The gun stays parented to the prop at whatever position the prop gives it, so the approach spot can end up behind a wall. The other pickups also sit around during the pickup itself and can get in the way of the aim.

My fix is to detach the gun from its parent so the prop no longer moves it. Then I clear the other pickups before placing it, and put it at a fixed world position, (0, -3.44, 0), in open space. I call ClearPickups before positioning the gun and not after the take, and the gun has to be unparented first. I still need to check that ClearPickups would not remove the gun itself while it hangs under the prop. It might if it matches pickups by hierarchy, and unparenting first probably avoids that. I keep the player offset relative to the gun, so the reach and aim maths stay as they are. A test should confirm that after TakeGun the player holds the gun, and that no other pickup is left in the room.